The reporting grid form no longer builds against the updated shared data and security library, whose security section and level names and raw-data fetch call have changed. It needs to build again without changing what users see: facility filtering by reporting access, and new reports appearing after the add dialog.

Today the form fills cbFacName from the Facility table and removes any facility where dataUserSecurity.GetSecurityType(facName, SecuritySection.Reporting) returns SecurityType.None. After the add-report dialog returns OK, it calls FetchRawData() on the dataReporting class and merges the returned rows into the source data before selecting them. The library now uses different names. The reporting UI section is SecuritySection.ReportUI and the lowest level is SecurityType.NoAccess, so I map those straight across. Other files are doing the same thing: DataView becomes DataViews, Process becomes AddEdit, Security becomes Delete.

FetchRawData now takes an argument. I pass null, which I expect means "no restriction". I still need to check that null gives back every row, because a narrower result would leave newly added reports out of the merge and out of the selection.

A test should check two things. First, a user with no reporting access to a facility does not see that facility in the combo box. Second, reports added through the dialog appear and are selected.